Some UI tests act on screens before those screens are fully in. The exit-dialogue test shows the dialogue, steps one frame, and then presses the overlay's buttons. The shop test opens the shop and then waits for products, but it can see the products left from an earlier visit. Screen code has started guarding against being called before its references are set, just so these tests pass. The tests should wait until a screen is actually shown before touching it. That way they stay reliable and match how the game itself waits.

The exit-dialogue test calls IngameUtils.ShowExitDialogue, calls StandIn.Frame() once, checks the WINDOW overlay, and then takes the BlockingVerticalOverlayScreen's references and invokes cancelButton or confirmButton. One frame is only a guess. The screen's buttons answer once the screen has come in, and that can take longer. The second ShowExitDialogue in the same test has the same weakness. I plan to look up the overlay screen before showing the dialogue and then wait with StandIn.RunUntil(() => overlay.IsScreenActive, 60) each time. After that I check the WINDOW overlay and press the buttons. Polling the screen's own active state is better than adding more fixed frames, because it states the real precondition.

The shop test has a related problem. The open action invokes the main menu's shopButton and then waits for shop.IsVisible with products().Length > 0. On a second visit, the products from the former visit can still be present, so the condition may hold before the new shop is in. The shop comes in over a frame, and the old products go during it. A single StandIn.Frame() before the wait lets that happen, so the wait sees only the new state.

The same idea applies elsewhere. The login tests gain a Shown helper that waits for the state change to finish, as WannaLoginState does. With that in place, LostPasswordScreen.EnableInput no longer has to fall back to searching screenInstance for its references, and it can use refs directly. The tests should pin down that the buttons are pressed only after the screen is active, and that the cancel and then the confirm paths record "stay" then "leave".